The static field Gun.Var1 holds the outcome of the player's shot. Level scripts gate their timed events and failure checks on it. Its name says nothing about what it means, which makes these checks hard to read and easy to get wrong. It should have a name that describes what it holds, used consistently across the scripts and tests.

In this level script, EnableTargetCar, EnableTargetPath and MyFun each check Gun.Var1 == 0 before activating the car path, target or path, so the timed chain stops once the value is no longer 0. The same field is read elsewhere with specific meanings. DamageManager sets it to 4 when the last enemy dies. LevelFailOnCubeTouch ignores the touch while it is 2. A test expects 1 after a hit. So it is really a shot-result code, and I'm renaming it to ShotResult.

I'm keeping the integer codes and every comparison exactly as they are, because this is a rename only and behaviour should not shift. Moving to an enum would be clearer, but it would touch every level and the values' meanings still need a careful look first. The class summary comment needs the new name too. Gun itself, along with every reader and writer across the project, probably including files not yet checked, must switch together or it won't compile. The existing test asserting 1 after a hit should keep passing with the new name.